The method that collects push notification actions from the native layer uses vague local names: `jsonObjs`, `obj`, and `str` in the deserialization lambda. The values are already parsed `NotificationData` objects or per-notification JSON strings, so these names mislead anyone reading or debugging the analytics code. The names should say what the values hold. Behaviour, logging and the produced `PushNotificationClientAction` list must stay exactly as they are.

Right now the method gets the JSON of all notifications from `NotificationsNativeHelper.GetAllNotificationsJson()` and returns null if it is empty. It passes the JSON to `GetNotifications`, which reads it as a list of strings and turns each string into a `NotificationData`. The result lands in `jsonObjs`. The loop variable `obj` is checked for null, which logs a warning and skips it. Each remaining item is mapped field by field into a `PushNotificationClientAction`. The problem is only the naming. `jsonObjs` suggests raw JSON when these are typed objects. `obj` says nothing. `str` in the lambda hides the fact that each element is one notification's serialized JSON.

I am renaming the collection to `notifications`, the loop variable to `notification`, and the lambda parameter to `notificationJson`. That keeps the parsed-versus-serialized difference visible. I considered also turning the LINQ `Select` into an explicit loop, or moving the null filtering into `GetNotifications`. Either would change structure, or move where the "Error at parsing notification data" warning fires, and the goal here is readability only. So the control flow, the null checks, the cast to `PushNotificationClientActionId` and all property assignments stay the same.

All the names are locals or a lambda parameter, so no callers need to change. The only edge cases are the existing ones, a null outer list and a null element, and both keep their current handling. If there is a test for this method, it should still show the same result: null for empty or unparsable input, skipped null entries, and field-for-field mapping of valid ones.